Report generators resolve each selected STK defect code into its record (code, relevance, page parent) through the STK lookup, and that lookup now goes by a different name. This report, along with the other reports that build TSK defect lists, still calls the old name. Every call site should use the current lookup, so the reports build and produce the same defect text and relevances as before.

In this report the TSK result text is built from entries split out of TSK_RESULTS. Each entry goes through STK.GetItem(ReportID, txt), and the returned STKErr supplies Kod and Relevance. These are joined with OZNAMENITSK_TSK_TEXT_SEPARATED and appended with Strings.AppendText, and the builder is reassigned each time. The same lookup happens in three places: the vehicle list (arrTask), the trailer list (arrTask_P), and the path where the vehicle loop did not run, so arrTask collects only trailer defects. All three have to move to STK.GetCaption with the same arguments. The rest of each loop keeps reading the same fields from the returned STKErr.

I could keep GetItem as a thin alias, but that leaves two names for one lookup. I'd rather switch every caller in one sweep. The other reports do the same: the relevance collection, the PageParent highlighting, the CSV fields, and the edit dialogs in r1006OZNTSK, which pass Res.REPORTID_OZN_TSK rather than ReportID. Those arguments stay exactly as they are. It still needs a look whether GetCaption behaves like the old call for a code it doesn't know. A test should pin down that a fixed TSK_RESULTS string still yields the same code, separator, relevance and text sequence for the vehicle-only, trailer-only and combined cases.